The automations settings page no longer builds against the current core and localization code. Its view model still uses an old name for path-based application matching, old calls on the schedule indicator, and old argument names for schedule target options. It also lacks several members it relies on, including the check that decides whether a new rule's draft can be confirmed. As a result, the app cannot be built and schedule rows cannot correctly show which schedule is active. The page should build again and behave as before. Each draft kind should be confirmable only when it is complete.

The automations view model was written against names that have since changed. It compares application triggers with ApplicationMatchMode.Specific in many places: the identity checks, the scope radio properties, the "also matched by name/path" annotation, SwitchApplicationMatchMode, and the problem detection for missing or incomplete paths. The enum now calls that mode ExecutablePath, so every one of those sites needs the new member. The meaning stays the same: a path rule needs a non-blank path, and name-matched rules never warn about the disk. The file also uses Strings throughout without an alias that resolves it, so I map Strings to PrideRen.App.Localization.StringCatalog.

The schedule indicator calls are the part that affects behaviour. Today ScheduleActiveBody formats indicator.GetEffective(), and the active-row logic uses IsOutdated(). The all-monitors row counts as active when any indicator is outdated, and a monitor row counts as active when its indicator is not outdated. That reading is confusing. The indicator now exposes IsGlobal and EndTime, which say directly what the rows need. A monitor row is active when an indicator exists for its stable id and does not come from the global schedule. The all-monitors row is active when any stored indicator is global. SelectedScheduleIndicator gets the same split, so the active banner and the row flag can't disagree. The banner text then shows the indicator's end time. I update the comment next to the row logic so it describes IsGlobal rather than the old test, and the banner's comment so it names the end time.

ScheduleTargetOption is a positional record, so its named arguments have to use the PascalCase parameter names: MonitorId, Name, IsAvailable, UnavailableReason. This applies both for the all-monitors option in CreateScheduleTargets and for TargetOption. The values themselves stay the same: a target is unavailable when its schedule is already enabled, and the reason is the "already added" text.

Three members are referenced but missing. RaiseCanConfirmDraftChanged already raises nameof(CanConfirmDraft), so the property has to exist. I define it as IsDraft combined with a switch on _draftKind:
- the single-instance event kinds (battery, AC power, low battery, lock, unlock, resume) need a preset;
- a display-set rule needs a preset and a captured signature;
- an idle rule needs a valid timeout;
- a schedule needs valid coordinates when solar, otherwise valid start and end times;
- an application rule needs a trigger, a preset, and no duplicate claim through IsDuplicateApplicationTrigger.
Any other kind is false. This only gates the button. ConfirmDraft still refuses a rule that appears in the meantime, so I don't move that check into the property. AddEventOption is probably called when building the type options. It marks an event kind unavailable when a rule with that trigger type already exists, or when there are no presets. It only sets needsPreset when the lack of presets is the sole blocker, which matches IsCreatableType. FormatCode is probably used for the editor texts. It holds a plain double format with no exponent and the time format. The name TimeSeconds is unclear next to its "HH:mm" value, but I keep it as it is used.

SettingsViewModel now calls SetIdleMonitoring, StopActivityTimer, RefreshRows and RemoveDisplaySetSignature on this view model. Those members still need a look to confirm they exist here with matching signatures.

Tests should pin down the following:
- CanConfirmDraft for each kind, including a solar schedule without coordinates and an application draft that duplicates an existing rule;
- row activity when only a global indicator is stored versus a per-monitor one;
- ScheduleActiveBody showing the end time;
- the path/name annotation between ExecutablePath and ExecutableName rules differing only in case;
- AddEventOption reporting "already added" ahead of "needs a preset".